Some member names in GameManager and LocalizableLabel break the project's Hungarian-style prefix convention. In GameManager the constant for the new-tower advice key puts its prefix letters in the wrong order compared with its sibling constants. In LocalizableLabel a plain string array is named as if it were a constant string. They should be renamed to follow the convention so readers aren't misled about a member's kind. Behaviour must not change.

In GameManager the other private string constants follow the pattern m_ks plus the name, as m_ksGameOver does. The new-tower advice key is the odd one out: it is declared as m_skNewTower. I'll rename it to m_ksNewTower and update its two uses in the unlock-congratulation call, where it is passed to Language.Get and Language.GetFontSize together with sk_sTUTADV_SHEET. The string value "ADV_NEW_TOWER" stays the same, so the lookup and its font size are unchanged. I'm leaving the public sk_s sheet names alone. They are probably referenced from other classes, and renaming them would spread the change further than this cleanup needs.

LocalizableLabel has the reverse problem. Its sheet table is a mutable, non-const string array filled in Awake, yet it is called m_ksSheets. Going by m_oThisLabel and m_eSheet, an array of strings should be m_asSheets. I'll rename the field, its five assignments in Awake and its read in UpdateLabel. The field is private and not serialized, so Unity won't lose any inspector data. Compiling is the real check here. A quick in-game look at the new-tower advice and a localized label should confirm the text is unchanged.